The UI test scripts still tap and look for old widget names. The reward popup is now named tipsUI, not ShowReward. The confirm button in both the reward popup and the message box is now btnok, not okBtn. The task list item button now sits under a deeper panel/ScrollView/Grid/…/btns/btn path. Tests that use the old paths point at nothing, so they no longer exercise what they claim to. The suites need to follow the current widget tree so they drive the real flows again.

Right now ActivityTests (and many sibling suites) click gameUI/ShowReward/okBtn and gameUI/messageBox/okBtn. They open a task with gameUI/task/scrollView/grid/3item/goBtnGo. They assert on "ShowReward" appearing in the screen dump. The UI hierarchy these tests walk now uses tipsUI for the reward popup and btnok for the confirm button. The task rows are nested as panel/ScrollView/Grid/Nitem/btns/btn. A click on a path that no longer exists probably just misses, so the flow stalls. The meal-claim test is the sneaky one. At hour 9 it asserts that "ShowReward" is absent, and that check would pass for the wrong reason no matter what the game does. That negative assertion must be renamed to "tipsUI" along with the positive ones, or it stays vacuous.

I'm doing a plain rename of the path strings and expected node names rather than adding aliases or a lookup helper. The scripts are literal click paths, and keeping them literal keeps each test readable against the screen dump. The same substitutions are needed in ShopTaskTests, ArenaTests, BattleTests, GuildTests, HeroTests, GuideTests, SoulTowerTests, SummonKaerTests, StartPathTests and AdventureVoidTests. Other remaining callers still need a search for okBtn, ShowReward and goBtnGo. The tests should keep pinning the same facts. The reward node appears with the right goodName and goodVal. At hour 9 the meal button is greyed and no tipsUI shows up.